The AI plane script, and several UI and game-flow scripts alongside it, are hard to read. They have misspelled identifiers, redundant expressions, and one method whose name says it always fires a missile lure when it actually checks first. A misleading comment also suggests the explosion guard resets on every death. I want these tidied so the code reads as it behaves, without changing any gameplay, flight path, scaling or UI result. This matters because the AI flight and lure logic are hard enough to follow without noise on top.

The AI plane code works, but it carries clutter that hides what it does. `bodyself` is already a Transform, since the same class reads `bodyself.localEulerAngles` directly. So `bodyself.transform.localScale`, in both the reset branch and the scale routine, is a needless hop back to the same object. The patrol-point formula writes `patrolpoint+-tempcaldir*patroldis`, which is really a subtraction. The evade point multiplies `FightDistance*1f`. `LookRotation` has its argument wrapped in an extra pair of parentheses. None of these change a value. Each one makes a reader stop and wonder whether something subtle is going on.

The name `youdaodanFire` is the misleading part. The method starts by testing `havemiss` and bails out when there is nothing to react to, so most frames it fires nothing. Calling it from the update loop under a "Fire" name makes it look as if a lure goes out every frame. I am renaming it to `checkyoudaodan` so the name describes a check that may release a lure. It is public, so I need to search the project for other callers, and for any SendMessage or inspector string references, before renaming. A missed string call would fail quietly rather than at compile time. The comment on `isexplo` currently says it limits the explosion to one per death. I need to confirm where the flag is reset. If it is only cleared in `init_plane`, the accurate wording is one trigger per plane lifetime, and the comment should say that.

I am keeping all of this as renames and equivalent rewrites, not reworking the logic. The explosion timing, for instance, still relies on `diedtime` not advancing in that spot. Fixing behaviour is a separate decision from making the code honest about what it does. The same reasoning applies to the companion files. The renames there cover `dragDeta`/`deta` to `dragDelta`/`delta`, `intaltime` to `intervaltime`, `handing` to `handling`, `weapoonname`, `isshowconform`, `OnClikneedrankbtn`, `chanllenge` to `challenge`, `reult`, and `realTime` to `endTime` in the ad wait. They are renames only.

The cross-file renames carry the real risk. `GlobalInf.chanllenge_mode` and the public `survivalchanllenge` field are referenced from elsewhere, so every use has to move together. Public serialized fields can also lose their inspector-assigned values when renamed, so those need checking in scenes and prefabs. `OnDragCam` keeps its name, and only its parameter changes, so event hookups stay intact.

Since nothing should behave differently, a test should pin current outputs. For example, with angle 0 and `patroldis` 500, the patrol point should still be `patrolpoint` plus (-500, h, 0) with h between -30 and 29. The evade point should still sit a full `FightDistance` sideways and a fifth of it vertically and backward. Scaling should set the same `localScale` on `bodyself`. The lure check should still do nothing when `havemiss` is false.